When the data source changes, for example a table gains a column or a new table appears, there is no way to bring an existing app definition up to date with it. The only route is to regenerate it, which throws away the views and other design work already done on each object. The refresh should add the new objects and the new properties while leaving the existing design as it is, and it should report whether anything changed.

I want a method on MobileApplication. It takes a definition freshly generated from the data source, plus the names of the objects to take from it. It works per object: a named object missing from the source is skipped. An object the current definition lacks is added as a serialization clone, but only when addMissing is set. An object present in both either replaces the existing one outright, which is also a clone, or, with keepDesign, stays in place and only gains the source properties it does not have by name. Cloning through DataCryptor.CloneUsingSerialization matters: sharing instances with the generated definition would tie the two together. The method returns whether anything changed and calls ClearCache only in that case, so lookups don't go stale.

The test should build two applications with CreateApplication. The generated one gets an extra Email property, no views on Customer, and a new Invoice object. After refreshing with keepDesign, Customer has to list Id, Name and Email in that order. Its original view must be the same instance it was before, and Invoice must exist. A second refresh must return false, which shows the method changes nothing with keepDesign when nothing is missing.